The review step of the claim submission now builds its layout in code, but the element references and repeater item templates the page relies on no longer exist. The page should build again and show invoice documents and pets in their repeaters as before.

SubmitReviewPage still calls InitializeComponent, then assembles its layout by hand and assigns rootLayout to Content. The body refers to named elements: the page itself, the invoice select and edit labels, IconText, the box name labels, invoicerepeater, PetRepeater, and two frames. Those names probably used to come from markup-generated fields, which are now gone, so I declare them as private fields on the class. Two of them, boxname and BoxName, differ only by case. That is odd, but both seem to be referenced, so I keep both rather than rename anything.

The repeaters also need item templates. Instead of building DataTemplate objects inline where each repeater is set up, I add two small factories. The document one wraps the existing CreateDocumentCell. The pet one uses LoadDataTemplate from the helper type rc, whose name is unclear to me. Another page in this namespace is changing in the same way, so its template loaders need a matching look. A test should check that both repeaters render one cell per invoice document and per pet.